The SIM3L1XX peripheral model files each carry three types at once: the peripheral base class, a thin concrete class that registers the peripheral (for example UART0 under "Communications"), and the data-contract class used to save its settings. That makes the files long and awkward to review, and it mixes the on-disk format with model logic. I want each of these types in its own file, starting with the SIM3L167_C_GQ UART and USART and the SIM3L154 USART. Behaviour, registration and the saved-settings format must not change, so existing projects still load.

The SIM3L167_C_GQ UART file currently holds SIM3L167_C_GQ_UART_B_0_v1_1_0_Base, which adds the UART0 signals and builds a FirstLevelInterruptHandler named "UART0" bound to UART0_IRQHandler. Below it sit the concrete SIM3L167_C_GQ_UART_B_0_v1_1_0, whose constructor sets PeripheralTypeInfo from a static PeripheralInfo("UART0","UART","Communications",…) and then calls ExpandBaseSignals, and SIM3L167_C_GQ_UART_B_0_v1_1_0_Base_SerializableObjectV1, a DataContract with a fixed Name, Version 1, and enable/handler pairs for Transmit_Complete, Transmit_Data_Request, Receive_Data_Request and Receive_Error. The same layout repeats in the USART files, so it is a pattern to fix across devices rather than a one-off.

I'm taking the concrete class and the serializable class out and giving each its own file, leaving the base class alone apart from trimming stray blank lines around the ret1/ret2 declarations. I'm not merging the serializable type into the base or renaming anything. DataContractSerializer ties saved data to the type name and namespace, so the DTO has to stay in DeviceModels.v1_1_0.SIM3L1XX.SIM3L167_C_GQ_v1_1_0 under the exact same class name, with the same Name string, Version value and member names. The new file needs its own using directives for System.Runtime.Serialization and SiLabsComponents.Infrastructure. The concrete class has to keep setting PeripheralTypeInfo before ExpandBaseSignals, since the expansion probably depends on that info. If the project lists source files explicitly, the project file needs the new entries too. That still needs checking.

Tests should confirm that the settings saved by the current code deserialize into the relocated DTO unchanged, with the same enable flags and handler names. They should check that UART0 still registers with the same instance, type and group names, and that the UART0 first-level handler and its second-level handlers still come out in the same order.